When a street network is imported with elevation under a decimal-comma locale such as German, the pedestrian and bike elevation routing factors are stored as text like "1,05". The routing profiles then misread them. These factors should always be written with a period decimal separator, whatever the machine's culture.

Right now the two metadata entries, PEDESTRIAN_ELEVATION_ROUTING_FACTOR and BIKE_ELEVATION_ROUTING_FACTOR, take the result of Key.ApplyElevationBias and call a plain ToString(). That formats with the current culture, so on a de-DE machine the decimal separator becomes a comma. Whatever reads these strings back, probably the routing profiles, presumably expects invariant formatting. The value changes depending on which machine ran the import. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I am not changing the thread culture or the metadata type, because this is the narrowest change: the stored value stays a string, and only its formatting becomes fixed.

The import test with elevation should switch CurrentCulture to de-DE for the run and restore it in a finally block. It should assert that no stored bike factor contains a comma. Both factors go through the same path, so this also covers the pedestrian one. Any other metadata written with a culture-sensitive ToString elsewhere still needs a look.